When an invoice is printed or previewed, long lines such as the Items line run past the right margin and get cut off at the page edge. Every line should stay within the page margins so the whole invoice text is readable on paper.

Today the PrintPage loop draws each entry of Lines at a single point, MarginBounds.Left and y. So DrawString never wraps, and a long Items string just keeps going right past the margin. The loop also advances y by a fixed 1.3 times the font height and checks only whether the title font's height still fits. That page-break check assumes every line takes exactly one row. Once lines can wrap, it no longer holds.

I'll measure each line with MeasureString, limited to MarginBounds.Width, and draw it into a RectangleF of that width and measured height. Then y advances by that height plus 0.3 of the font height, which keeps the old spacing. If a wrapped line won't fit in what's left of the page, it goes to the next page. The exception is when y is still at the top: then I draw it anyway, so a line taller than a whole page can't stall the loop forever. The test should render the preview and check that no dark pixel sits right of the right margin.